The two synchronized XamDataGrids drift apart. Each time a filter changes in one grid, the other grid gets another filter stacked on its first field layout rather than having that field's filter updated, so old conditions pile up and the filtering stops matching. Field layout syncing is also uneven. Hiding or pinning a column in the second grid carries over to the first, but hiding or pinning in the first grid does nothing to the second. Both grids should show the same filters and column layout whichever one the user edits.

Right now xamDataGrid1_RecordFilterChanged builds a fresh RecordFilter for the other grid, copies the conditions from the event into it, and adds it to FieldLayouts[0].RecordFilters of xamDataGrid2. xamDataGrid2's handler does the same in the other direction. Nothing removes an earlier filter for the same field, so every change adds one more entry. That is the accumulation the doc comment openly describes. The fix is to drop the existing filter whose FieldName matches rf.FieldName before adding the new one. I'll use FirstOrDefault, which needs System.Linq. When no filter exists yet, FirstOrDefault gives null and Remove gets null. That probably just returns false on this collection, but I should confirm the RecordFilterCollection tolerates a null argument. I could instead find the existing filter and rewrite its Conditions in place, but keeping the handlers' current shape of building a new filter and swapping it in changes less.

For field layout, xamDataGrid1's FieldPositionChanged handler only copies ActualPosition to the matching fields in xamDataGrid2. xamDataGrid2's handler already copies Visibility and FixedLocation according to its comment. I'll add those same two assignments, looking up each field by field.Name in the first grid. Then I'll update both doc comments so they describe the new behaviour and stop describing the old asymmetry.

A test should change a filter on one field several times in grid 1 and check that grid 2 holds exactly one filter for that field, with the latest conditions. Filters on other fields must stay untouched. Another test should hide and pin a column in grid 1 and check that grid 2 follows. Each handler writes to the other grid, so I also want to check that this doesn't ping-pong between the two grids. That depends on whether programmatic changes raise these events, which still needs a look.